Network handling in NetBase has two faults. A Notice response throws when no "Loading" object is in the scene, so the login error dialog never appears. The JSON helpers ExcuteArr and ExucteMap throw away what they parse, and ExucteMap crashes when the text is not a JSON object. The Notice path should tolerate a missing loader, and callers should receive the parsed data.

In the NetType.Notice branch I call GameObject.Find("Loading").SetActive(false) without checking the result. Find returns null when the object is absent or inactive, so the call throws. Because of that, the NetErrorWithLogin activation after it never runs. I'll guard that call with a null check and leave the sound and error-dialog lines as they are. The SoundManager and NetObj lookups carry the same risk, but I'm not changing them here.

ExcuteArr and ExucteMap assign the result of Json.Deserialize to their parameter. Because the parameter is passed by value, the caller's variable never changes, and I'm fairly sure callers end up holding null or stale data. Returning the result would also fix this, but ref keeps the existing signatures close and lets ExucteMap go on filling dictList. Every call site then needs the ref keyword, so I still need to find and update them.

The "as" casts yield null on malformed or non-object input. In ExucteMap I'll return early before Debug.Log(dict.GetType()) and the foreach touch dict. Tests should check three things: the caller's dictionary and list get filled, non-object JSON leaves dict null without throwing, and a Notice with no Loading object still shows the error dialog.